The helper that totals a tool's daily hours is named GetToolDailyHoursBySite, yet it takes a resource argument and is called with a tool code. The name misleads anyone reading the adapter code. It should be renamed to say what it actually groups by. The same helper in another adapter has the same problem and should get the same new name.

In this adapter, GetToolDailyHoursBySite(DateTime date, string resource) sums hours for one day for a given resource. Its only call sits in the branch that shows TotalHoursT, and that call passes items[position].ToolRegistration.Tool.ToolCode. So the method keys on a tool resource, not a site, and the "BySite" suffix is simply wrong. I'm renaming it to GetToolDailyHoursByResource. That matches its parameter name and says what it filters on, so I leave the signature and body alone. The point is readability, not a change in behaviour.

A second adapter in the same namespace has a private copy under the same wrong name, called the same way. I rename it too so the two stay in step. Because only the name changes, the hours shown should come out exactly the same. A quick search should still confirm that no other callers of the old name remain, so the build doesn't break.